In the double-or-nothing bonus, the heart and red buttons send the wrong selection. Heart reports no card, and red reports no colour, so neither choice reaches the game logic. Pressing either button should report the card or colour the player actually picked.

Right now HeartButton_OnClick raises OnAction with a DoubleOrNothingAction whose DoubleSelection is None, and it never sets QuadSelection. RedButton_OnClick sets QuadSelection to None and never sets DoubleSelection. So a heart pick and a red pick both carry "nothing" and can't be told apart from no choice. The red case can't be fixed in this view alone, because DoubleOrNothingColor only has None and Black. The enum needs a Red member. Then the handler can send DoubleSelection = Red with QuadSelection = None, and the heart handler can send QuadSelection = Heart with DoubleSelection = None.

I'm setting both fields explicitly in each handler, and the spade and black handlers probably already do this. That way each action says outright which mode is in play instead of relying on default enum values. Adding Red to the enum means whatever consumes DoubleOrNothingAction and resolves colours probably needs to handle Red too, so that code still needs a look. A test should fire each button and check that OnAction receives exactly the expected pair of DoubleSelection and QuadSelection.